Scanning a driver badge whose driver field is empty (such as "B||1|2|3|4") should be refused with the usual "Misscanned or unrecognized barcode!" alert, with no unhandled exception. The app needs to handle this case cleanly, and the UI tests need to cover it so it stays fixed.

Today, a scan that splits into exactly six '|' parts sets poBen.UserGUID by taking Substring(1) of the driver field. That call sits before the try block. If the field is empty, Substring(1) throws, so the exception escapes instead of turning into the misscan alert. I'm padding the field to one character before dropping the first one, so an empty field stays empty. I'm doing that rather than adding a separate length check, to keep the existing "drop the first character" rule in one expression. I still need to confirm that the later validation treats an empty UserGUID as unrecognized. I assume it does because the malformed case already lands on the same alert, but that is probably true rather than certain.

The test extends the existing malformed-badge scenario instead of starting a new session. It dismisses the alert with "alert button: OK", waits for "row: Disable Barcode", reopens "row: Scan Driver Badge", and waits for "button: Override". It then feeds a picture named "empty" with payload "B||1|2|3|4", taps "button: Scan Badge", and waits for the misscan message. The existing check that app.Errors contains no "unhandled exception" then covers both scans, which is the main thing this test needs to pin down.